The score pop-up methods and the fade coroutine in GameGUIController use cryptic local names such as sPD, ssPos, t1 and tmpCl. A reader has to work out from context that one is a pooled score pop-up, one is a viewport-space position, one is the end time of the current fade phase, and one is the working fade colour. Please give these locals names that say what they hold, so the code reads clearly for whoever touches it next. Nothing about how scores display or how the screen fades should change.

DisplayScore and DisplayScore_ViewPortPos both fetch a GuiScoreDynamic from GetScorePoolInstance into a local called sPD. If it is null they log "No Score pool instance" and return. Otherwise they call Show on it with the text, colour, position, callback and score. In DisplayScore, when wPosition is not Vector3.zero and wColor is not Color.blue, the world position is converted through the game camera's WorldToViewportPoint into a local called ssPos. Each axis is clamped to 0.1–0.9, and the result goes back through guiCamera.ViewportToWorldPoint. The fade coroutine works in three phases: fade in over halfTime, hold for haltTime, fade out over halfTime. It reuses one float, t1, as each phase's deadline and one Color, tmpCl, as the colour it writes to fadeImage.

The need is readability, not a fault. sPD says nothing about what the object is. ssPos suggests "screen space", but the value is a viewport point; the comment above that block already calls it a viewport position. t1 reads like a time stamp but is really the end of whichever phase is running. tmpCl hides that it is the colour being faded.

I'm going with scorePopup, viewportPos, phaseEnd and fadeColor. viewportPos matches the method WorldToViewportPoint that produces it and corrects the misleading screen-space hint. For the timer I considered giving each phase its own variable, such as fadeInEnd, holdEnd and fadeOutEnd. The coroutine deliberately reuses one variable across sequential phases, though, and phaseEnd describes that role exactly without changing the structure. Splitting it would add locals for no behavioural gain. I'm also leaving the parameter names wColor, wPosition, txt, cbk and rScore alone. They belong to public signatures, and renaming them could break any caller that uses named arguments, which I'd still need to check across the project. This is strictly local renaming.

Edge cases here mean making sure nothing semantic slips. Every read and write of each local has to be updated inside the same scope. The fade loop computes alpha as a Lerp over 1 - ((phaseEnd - Time.unscaledTime) / halfTime), and that expression has to stay identical. The deadline is reassigned with haltTime for the hold phase and halfTime for the fade-out, and those reassignments have to remain as they are. The same goes for the explicit alpha snaps to 1 and 0 and the SetActive calls on fadeImage. The clamp bounds 0.1f and 0.9f and the guard condition in DisplayScore stay untouched. The unclamped conversion in DisplayScore_ViewPortPos stays as is.

No other file needs to change, because all renamed identifiers are method locals. The "Fate To Color" comment has a typo and halfTime/haltTime are easy to confuse. I'm not touching those, to keep this purely a naming cleanup.

There is no new behaviour to test, so a test should pin down the existing behaviour. A world position projected off-screen should come back clamped into the 0.1–0.9 viewport band before the pop-up is shown. A zero position or a blue colour should skip that conversion. When the pool is empty, both methods should log and return without throwing. For the fade, alpha should be about 0.5 halfway through the first phase, fadeImage should be inactive with alpha 0 at the end, and the hold phase should last haltTime.